Several test classes each carry their own copy of a helper that looks up the seeded participant ("participant-4821") in the store. Several also repeat the same four-step sign-in: log in, toggle the consent switch, accept, continue. The duplication makes the tests noisy, and any change to the seeded username or the onboarding flow means editing many files. Each test class should reach the participant and the home screen through the shared phone test harness. The tests should keep checking exactly what they check today.

Right now this record-type test class defines a static `User(Phone)` that searches `phone.Store.Users` by the hard-coded username "participant-4821". Its `OpenList` helper runs the onboarding by hand: `LogIn`, a toggle on the switch found on screen, then `StringAccept` and `ButtonContinue`. Only after that does it navigate into the health-record hub. The allergies/file-vault tests do the same thing twice, in `OpenList` and `OpenDocuments`. `ReminderTests` has a third copy of the lookup as `Participant`, and another test class borrows it. `ReminderTests.AtHome` already calls `phone.GoHome()`, so reaching the home screen is already a harness capability.

I plan to put the participant lookup on `Phone` itself as `phone.User()`, next to `GoHome()`. Then every class drops its private helper. I prefer this over keeping `ReminderTests.Participant` as the shared entry point, because that would tie unrelated tests to the reminder class. Putting it on `Phone` also fits the other calls the tests already make on the harness (`Store`, `Tap`, `Do`). In the list-opening helpers, the hand-written onboarding becomes `phone.GoHome()`. I need to confirm that `GoHome` really runs the same consent steps and ends on the same screen as the manual sequence. If it doesn't, the navigation taps that follow would fail. The allergies class still declares its `Username` constant, and it should probably be checked for other uses before it is left in place. Its summary comment on `OpenList` still mentions login and consent, which stays true if `GoHome` performs them.

No new behaviour is wanted, so the existing assertions are the check. Every record-type theory row should still open its list view. Saved, edited and deleted records should still show up in, or be gone from, `phone.User().List(type)`. The reminder tests should still see disabled notifications and reminder settings on the same user object.